When the viewer runs from a patient CD, the study tab does not carry the label its creator defined, so it fails to name the patient's study. The CD's overlay and tab label definitions, written beside the viewer, should be honoured, so that the tab identifies the study. The issue 33 check should confirm this.

In CD mode, LoadPreferences only calls Preferences.Load and then signals that preferences are loaded. The DicomLabels.xml that the CD's creator wrote next to the viewer (via SaveDicomLabelsToDir) is never read. So _dicomLabels probably keeps defaults that leave the patient out of the study tab. I'll read the file from the PreferencesDirectory, the same place preferences come from, rather than from somewhere separate. I'll deserialize it as a List<DicomLabelInfo> only when IsCdMode is set and the file exists, so a normal install or a CD without the file behaves as before. It has to happen before SignalPreferencesLoadedEvents so that listeners see the labels. Whether the label consumers pick up _dicomLabels at that point still needs a look.

For the test, the existing issue 33 check already opens a study in a LightBox. I'll assert that the single StudyTab among its descendants has TabText containing PatientId, and update the summary to match. The screen ramp and right-drag window/level parts stay as they are.